Several helpers in the shared utility namespace use misspelled or unclear local and parameter names. These include a "FimeName" parameter on MakeLog and MakeLogTester, a variable called "addTap" that holds indent spacing, and loop variables like "ds" that say nothing about what they hold. The misspellings show up in IntelliSense and in named-argument calls. They make the code harder to read and search. The names should be corrected to say plainly what each value is. No behaviour may change, and existing callers must keep working.

In this file, IsEmpty loops over its params array with a variable named "ds". It returns true when any element is null or trims to zero length, and false when there are no arguments at all. The indentation builder starts with a two-space tab and appends a four-space "addTap" once per depth level. MakeLog appends to a file by opening with OpenOrCreate and seeking to the end. MakeLogTester opens with FileMode.Create, which truncates. Both take their path as "FimeName". None of these names is wrong in effect. "FimeName" and "addTap" are typos of FileName and addTab, and "ds" is opaque.

The fix is a pure rename: "arg" for the IsEmpty element, "addTab" for the indent increment, and "FileName" for the two log methods' path parameter. I keep each new name close to the old one and to the code's existing style, the capitalised parameters in the log methods and the "tab" companion variable. Anyone reading old code can still map between the two. I leave the method signatures otherwise alone: same types, same order, same statics. The related helpers in the other utility files get the same treatment. There "filepath" actually holds a search pattern, so it becomes "searchPattern", and the directory and file loop variables get descriptive names.

The one edge case worth thinking about is the parameter rename on the public log methods. Positional callers are unaffected. Any caller that uses a named argument "FimeName:" would stop compiling, so I still need to search the solution for that spelling before finishing. Locals and loop variables carry no such risk. I also make sure every use inside each method moves together. That means the FileStream constructor calls in both log methods and both the declaration and the loop in the indent code, so nothing refers to a name that no longer exists.

Tests should show that behaviour does not move. IsEmpty should return true when any argument is null or whitespace-only, and false for no arguments or all non-blank ones. The indent at depth 2 should be ten spaces. MakeLog called twice on the same path should append. MakeLogTester should overwrite. A build of the whole solution confirms there are no stale named-argument callers.